The SlipDate checks in the Apartment3 report's detail handling are buried under redundant casts and nested parentheses, which makes simple conditions hard to read and review. I want them written plainly, with exactly the same behaviour for DBNull, null and date values.

Today two places test whether SlipDate is missing. One decides whether line7, line12 and the other border lines are visible. The other decides whether txtDate1 and the second date box get new text and whether newDate becomes true. Both compare this.Fields["SlipDate"].Value with System.DBNull.Value, but only after an explicit object cast wrapped in several layers of parentheses. The comments already state the rule: only DBNull counts as missing. The syntax just hides it.

Dropping the cast keeps the meaning only if Value is declared as object. It probably is, but I need to confirm that. If so, != is a reference comparison either way, and because DBNull.Value is a singleton the result is the same. If Value were dynamic, or of a type with its own != operator, the cast would matter, so that check comes first. A null or non-date value still counts as present, as before. The sub-report assignment in the other file gets the same tidy-up.

A test should pin down two cases. DBNull hides every border line, leaves newDate false and leaves both date boxes unchanged. A real date shows the lines and writes the same formatted text into both boxes.